Several doc comments in the game serializer name the wrong enum values. The GuildResponseCode example claims a value encodes as 8, 20 but names a different member. The GuildStatus example pairs the bytes 8, 3 with a name that is not a GuildStatus member. The out-of-range comment names a fallback value that is not the enum's zero member. Anyone decoding these messages by hand from the comments gets misled. The comments should name the real members.

The behaviour is already right. Only the comments are wrong. The GuildStatus read path maps wire value 3 to GuildStatus.CLOSED, yet the write comment says DRAGONS_EARSH becomes 8, 3. It is unclear what that name refers to, and it is not the member for 3, so the example should say CLOSED. The comment in the else branch says out-of-range values throw "instead of producing NONE". The point is that we throw rather than fall back to the default member. GuildStatus's zero value is probably OPEN, so the comment should name OPEN. I still need to confirm that against the enum's declaration. For GuildResponseCode, the example bytes 8, 20 stay as they are. I need to check which member has wire value 20. I expect it is MAX_LEVEL_TOO_LOW rather than INTERNAL_ERROR, and the comment should name that member.

I am only changing comments, so there is nothing to test at runtime. I keep the byte examples as they are and change only the names to match. A quick round-trip check that CLOSED writes 8, 3 would pin down the documented encoding. I also need to look at the other serializer comments, and at whatever produces them, in case the same mismatches show up there.